On the login screen, when a WeChat login attempt fails (grant refused, login request error, or a failed follow-up step), the button comes back and the progress indicator hides. However, something tied to the in-progress attempt keeps running as if the request were still pending. The next tap can then misbehave, for example by timing out early or showing stale state. Every failure path should fully reset the screen so the user can retry cleanly.

In `LoginScene`, every failure branch does the same cleanup. It sets `requesting` back to false, re-enables `wechatBtn` and hides `showTra`. Some branches also open an auto-close "登录失败!" dialog or log a Umeng event such as "WechatGrantFail". The class also has a `startTime` flag that is probably set when a login request begins and probably drives some elapsed-time or timeout check, perhaps in `Update`. That needs a look. None of these failure branches clears it, so after a failure the timer state still believes a request is active while `requesting` says it is not. That mismatch is the likely cause of the odd retry behaviour.

The fix I am choosing is to clear `startTime` alongside `requesting` in every branch that already resets `requesting`. That covers the three callback-style failure branches near the top and the nested failure branches further down. Pulling the repeated cleanup into a single reset helper would be tidier. I will keep the edit minimal and match the existing per-branch pattern, so each branch reads the same as before. I also need to check any timeout handler that itself resets the UI, and make sure it clears both flags too.

A test should drive each failure path: grant failure, login request failure, and the nested else branches. After each one it should check that both `requesting` and `startTime` are false and the button is active again. It should then start a fresh attempt and confirm that the timer starts from a clean state.